The payment step in the plugin carries more than it needs when the player cannot afford a price. It builds a separate list of shortfall amounts, writes a "Payment refused" debug line, and sends the bank opening through a private guard helper that checks the GUI manager and the bank window first. It also depends on the GUI namespace only for that guard. I want the failure path trimmed back: find which price items cannot be removed, open the gem or coin bank directly, and otherwise keep the gift-request and failure callback behaviour.

Today the failure path checks each merged price item against storage with CanRemoveItem. For every item it cannot remove, it makes a new Item whose count is the deficit, the price count minus ItemCount. Apart from the log, that list is only used for the id checks against GemsId and CoinsId, and for those the deficit count does not matter. The log also joins the items with ToString, and Item is losing its ToString override elsewhere in this change set, so the line would no longer show anything useful. Filtering price with FindAll on the same CanRemoveItem condition gives the same ids with far less code. I still need to check whether the help-target branch reads counts from missing when it builds the JsonArray for FBAuth.SetGiftRequest. If it does, it will now request the full price counts and not the shortfall.

Dropping OpenBank means calling UIBank.ShowGem or ShowCoin with _tag directly, and the GUI using goes away with it. The guard returned silently when GUIManager.Instance or the bank window was missing. Whether ShowGem and ShowCoin can cope with that on their own still needs a look. Gems still take priority over coins, and _onFail still runs on every refusal.

The production test that pins this down keeps its coin and bank checks. After an upgrade that costs more coins than the player has, the coin count is unchanged and the UIBank window is open. I would also keep a case where the payment succeeds, to show that RemoveItems still gets the merged price.